The description metadata classes refer to TypeDescriptionContext under different hard-coded namespaces (Infragistics, Infragistics.Win, Infragistics.Framework.Json). That ties each class to one location of the type and keeps them inconsistent. They should all name the context the same way, so they build against whichever namespace provides it.

In this class, EnsureMetadata and the public Register both take an Infragistics.TypeDescriptionContext. Some of the sibling metadata classes spell the same parameter as Infragistics.Win.TypeDescriptionContext or Infragistics.Framework.Json.TypeDescriptionContext. So every file has its own idea of where the type lives. Moving or consolidating the type would mean editing each qualified reference again. I could settle on one fully qualified name, but that only swaps one hard-coded location for another. Using the simple name lets normal lookup find it: this class sits in Infragistics.Win.Description, so the compiler checks that namespace, then Infragistics.Win, then Infragistics, along with any using directives.

The risk is in resolution. If more than one TypeDescriptionContext can be reached, an inner namespace quietly wins over an outer one, and two using directives importing the name make it ambiguous. I still need to confirm that exactly one such type resolves in each file, and that every caller of Register passes that same type. The same edit applies across all the other metadata classes. A test should build the project, call Register on a context, and check that the "WebPinningConfig" factory and its metadata are still registered under that shared key.